In the troop preset screen, the per-troop value read from a saved preset is held in a variable named `star`. It is actually a troop share in hundredths of a percent, where 10000 means 100%, so the name misleads anyone reading the loading and saving logic. The troops label code also carries a cast that adds nothing. The code should read clearly, and what players see and what gets saved must stay exactly the same.

Two places in the preset manager read `troop[1].Int` for the troop that matches `labelSlider.param`. One is where a preset is loaded into the sliders and the other is where the current values are gathered again. Both keep the value in a local called `star`, treat anything above 10000 as 0, and store it in `mCurrentPresetValue[i]`. The loading path also divides by 10000f to get the slider's 0..1 value, so 2550 becomes 0.255. Nothing about that value is a star. The comments already call it hundredths of a percent, so I'll rename the local to `share` in both places, since that describes it. Nearby files are getting the same treatment for vague names.

In the troops label, `numTroops` is compared against `0f` a few lines later, so it is probably already a float. That would make the `(float)` cast before dividing by `MAX_PERCENTAGE` redundant. I'll drop it, but I still need to check the declared types of `numTroops` and `MAX_PERCENTAGE`. If `numTroops` turned out to be an integer type and `MAX_PERCENTAGE` an integer constant, removing the cast would switch to integer division and change the label.

Apart from the cast, this is a rename only. The 10000 threshold, the conversion to a fraction, and the stray `; ;` after the reset all stay as they are. A test should pin down that a stored 2550 loads as a slider value of 0.255 and is stored as 2550. It should also check that a stored 10001 becomes 0 on both paths, and that the label text for a known `numTroops` is the same before and after.